In the pairs minigame, tapping a part, letting it go, and tapping it again right away loses its selection mark: the mark switches off even though the part is selected. The mark should stay on while the part is chosen, so players can see what they picked.

In BgMinigamePairs, DeselectSecond waits 0.4 seconds and then turns off the part's first child, which is the mark. It does this even if the player has reselected that same part in the meantime. So a quick tap, release and tap leaves a selected part with no mark. The simplest fix is inside that delayed coroutine: before hiding the mark, check whether the object is currently firstClicked or secondClicked, and hide it only if it is neither. Cancelling the coroutine on reselect would need more bookkeeping, and the check at the moment of hiding covers every path. MG_pairs runs through the same test, so its deselect logic probably needs a look too.

The test should tap second[1] three times, 0.3 seconds apart, so it ends up selected after being let go. It then runs past the delay and asserts that the mark child is still active. After that it taps second[1] once more so it is released, and the rest of the existing flow continues unchanged. The test name should describe the new behaviour, with both types and both skip values.